The cave-randomness check in the expansion self-test names its loop counter `age` and its saved-seed holder `alt`, even though the loop tries different world seeds. This misleads anyone reading or debugging the test into thinking it concerns ages. Please give these variables names that say what they hold, with the test's behaviour and assertion left exactly as they are.

The cave check loops a counter from 1 up to 30, stopping early once three distinct capacities are collected. On each pass it removes every "Cave" structure, clears `state.cavesGenerated`, stashes `state.seed` in a local, sets `state.seed` to the counter, calls `GenerateCaves()`, then restores the seed and adds each cave's `occupantCapacity` to `sizes`. The counter is used only as a seed, yet it is called `age`, and the stashed value is called `alt`. Neither name says what the variable holds, and `age` suggests person ages, which this file deals with elsewhere. I am renaming the counter to `seed` and the holder to `savedSeed`.

This is only a rename. The bounds, the early exit on `sizes.Count < 3`, the save-and-restore order around `GenerateCaves()`, and the assertion after the loop all stay the same. A local named `seed` does not clash with `state.seed`, because that is a member reached through `state`. Both names are local to this one statement, so nothing else needs to change. No new test is needed: the existing `ExpansionAssert` on varied cave capacities between 1 and 8 should behave exactly as it does now.